The About screen prepares its HTML under a hard-coded "about" resource id. If that id ever differs from the one used when the about content is requested and cached, the screen can go out of sync. The screen should use the same shared identifier as the about request.

Right now the about fragment grabs the WebView, turns on JavaScript, and calls PrepareHtmlContent on the cache manager. It passes the literal string "about" along with whatever LoadAbout returns, then loads the resulting HTML with LoadDataWithBaseURL. The literal is a second copy of an identifier that the networking side, AboutRequestExecutor in VALNOVEL.Core.NL, probably also defines as ABOUT_RES_ID. Two copies can drift apart without anyone noticing.

I want to reference AboutRequestExecutor.ABOUT_RES_ID directly and add the VALNOVEL.Core.NL using. That is cheaper than adding another constant in the fragment or in the cache manager, because it keeps a single source of truth next to the request that fetches the content. I still need to check that ABOUT_RES_ID is public, that it is a string, and that its value is what PrepareHtmlContent expects, probably "about". Otherwise any cached resources keyed by that id would stop resolving. Behavior should be unchanged, so the thing to verify is that the About screen still renders the same HTML.